The import's Query class keeps its own copy of the table prefix and always uses the English language suffix "_en". Another part of the project also defines a Query class, with its own prefix and language. Having two separate classes named Query means two sources of truth for the same settings, and they can disagree. I want the import's SQL to be part of that single Query class and to use its prefix and language. The import must still default to "UT_" and English, and must still be able to set the prefix after reading it from the database.

Right now the import's Query has two settings of its own: a private field msTablePrefix that defaults to "UT_", and a constant LANGUAGE_SUFFIX fixed at "_en". Tbl builds each table name from these, as prefix plus name plus, when the table is kept per language, the suffix. TablePrefix reads and writes msTablePrefix. According to the summary, the other Query (in part 008's Query.vb) already has a constructor and its own prefix and language fields. That makes this copy a parallel class holding the same state twice.

I will make this class Partial and remove its own field and constant. Tbl and TablePrefix will then use the shared fields, which I expect are called msPrefix and msLanguage; I still need to check those names in part 008. For the import's defaults, I will add a parameterless constructor that chains to Me.New("UT_", "_en"). This keeps call sites like New Query() working and puts the defaults in one place. I could rename the import's class instead, but then the prefix and language would still be duplicated and could drift apart. I could also keep the private fields inside a partial class, but then TablePrefix and the other part's prefix would silently disagree.

Before merging I need to check several things in the other part. It must really have a constructor taking a prefix and a language. It must not already have a parameterless constructor, a TablePrefix property, or an eQueryType enum, because any of these would clash once the two parts merge. The fields must not be ReadOnly, since TablePrefix writes to msPrefix after construction. Convert.ToString leaves a String that is Nothing as Nothing, which is the same as today. Tbl is private, so tests should go through the public query builders. They should check that a default instance names UT_Data with no suffix and UT_Area_en with one, that setting TablePrefix changes both kinds of name, and that building through the prefix-and-language constructor with another language puts that language's suffix on per-language tables.